When an admin saves the invoice settings, the next invoice number is stored exactly as it was in the form. If invoices were issued while the form was open, saving resets the counter, and numbers already used are issued again. Saving should never let the counter fall to or below a number already issued in the current mask's series.

Today the settings save copies model.NextInvoiceNumber straight into settings.NextInvoiceNumber. The comment says the candidate computed when the form loaded is not applied again. That candidate can be stale by save time: orders completed in between may have taken numbers, and the typed value then points back into the used range. The fix is to pass the submitted value through _invoiceService.ComputeNextNumberCandidate, with the submitted InvoiceNumberFormatMask and storeScope. Checking against the mask that is about to be saved, not the old one, matters because a mask change starts a different series.

Rejecting the save with a validation error is the other option. I prefer silently raising the number, since the admin usually has no way of knowing that invoices were issued in the meantime. I probably still need to check that the helper returns a typed value above the highest issued number unchanged, so admins can still skip ahead. Tests should cover three cases: a stale lower value gets raised, a higher value is kept, and numbers issued in another mask's series or another store scope do not affect the result.